The DLC purchasables list is filled from background work: the async load on navigation and the discount-code refresh both add to Purchasables off the UI thread. Collection synchronization is turned on for the view, but the writes don't honour that arrangement. The bound view can therefore read the collection mid-update, which risks cross-thread exceptions or a torn list while items load or are replaced. Writers and the view's binding should coordinate so the list updates reliably.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization(Purchasables, new object()). WPF takes that object as the lock and holds it whenever the view reads the collection. The problem is that it's an anonymous instance nobody keeps. So when OnNavigatedToAsync adds items after GetPurchasablesAsync, and when the discount path clears and refills Purchasables, nothing takes the same lock. The registration only does half its job. The view locks, but the writers don't, and the comment claiming the binding "needs this lock" isn't true in practice.

The fix is to keep the lock object as a readonly field, register that field in the constructor, and wrap every mutation in lock on it. I'd rather not marshal the adds to the Dispatcher. The comment makes clear that off-thread modification is the intended design here, and a lock matches that. On the refresh path, the Clear and the refill loop belong inside a single lock, so the view never sees the empty list between them. That also keeps the rule the comment states: the list is cleared only after a successful fetch. In the initial load I lock per Add, because that loop awaits nothing inside. Any other places in this class that touch Purchasables still need a check to confirm they take the lock too. A test would probably need to run concurrent reads under the lock while the refresh replaces the items, and assert that the reader never sees a partial or empty list.